The shared agent test fixture is too thin for the tests we now need around plugin management, notifications and addon binding. Today it knows only one unlicensed contract. It registers no bootstrap plugins before the plugin manager is created, and it exposes the event manager only as its concrete class. A test that reads a different plugins config leaves the process-wide lists changed for every test after it, and tests have no easy way to check what the framework writes to standard error. The fixture should support all of this, so the new tests can run reliably in one collection.

At present the fixture writes a plugins config that lists only ITest under Unlicensed. It builds the AgentPluginStorage, gives it the event manager and scheduler, then creates the PluginManager and calls Create on it. No plugin reaches the storage before Create runs. The new tests expect plugins from the Torritix.Tests.Plugin.Bootstrap assembly, such as BlockedPlugin and FailingPlugin, to be present and managed after Create. So I load them through LoadPlugins with a DirectoryPluginSource over AppContext.BaseDirectory and that one file name, and I start each plugin on the storage before the manager exists. This probably matches how a real agent hands pre-loaded plugins to the manager, though that still needs a look.

The tests also need a contract that the config marks as blocked. I add IBlocked under a Blocked entry and keep the config text in one constant, because it is now written in two places. The plugin-source lists are read once per process when a PluginSourcesManager is built, so a test that loads a different config changes state that every later test in the collection shares. Rather than rebuilding the whole fixture, I add a static method that writes the fixture's config again and builds a new PluginSourcesManager over it. PluginManagerTests calls it from Dispose.

I change the EventManager property to IEventManager. The notification tests then call RegisterAlways, RegisterIncluding, RegisterExcluding, Notify, NotifyGroup and Unregister through the interface, which tests the contract plugins actually see. The initialiser still creates the concrete EventManager, and the storage still receives it through SetEventManager.

For log checks, a helper swaps Console.Error for a StringWriter, runs the action, and puts the old writer back in a finally block so a throwing action cannot leave the error stream redirected. The tests should pin down several things: the bootstrap plugins are registered and started, IBlocked ends up in the Blocked state and refuses activation, and the config is back in place after a test that replaced it.